When the base class's pre-save check on this business object fails, the save still goes ahead, because the override ignores the base result. A save refused by the base validation should be cancelled, so that invalid records are not stored.

Right now the override of OnBeforeSave calls base.OnBeforeSave() and throws the result away. It then derives Year, Month, day type and rate from the report date and runs the currency conversion. Only a cancel raised through cancelArgs by the conversion error helper makes it return false. The existing comment even says the base result is ignored. So any veto from the base class, probably validation or permission logic, is silently overridden by this subclass.

The fix is to return false at once when the base returns false. Checking early, before any field is set, avoids deriving values and running the exchange-rate conversion for a record that will not be saved anyway. I also update the comment so it says a base veto cancels the save too. A test should check two things. When the base refuses, OnBeforeSave returns false and RateDefaultCurrency is not touched. When the base accepts, behaviour stays as before, including the conversion-error cancel.